Picking a management pack class that has no display name, such as System.Entity, from the class list does not work: the tool never matches it, so it is not selected and its monitors are not loaded. Such classes should be found by their name, like any other.

The class handlers loop over GlobalVariables.ClassList and compare mpc.DisplayName with Class_ComboBox.SelectedItem. When DisplayName is null, that comparison never succeeds. SelectedClass is then never set and the monitor list is built from nothing. Later, when a job is saved, SelectedClass.DisplayName.ToString() throws on a null display name. The fix is to fall back to mpc.ToString(), which probably gives the class name, in both matching loops, and to use the same fallback for ClassDName. The list's own entries probably already use that fallback, but I still need to check where the combo box is filled.

The test belongs next to the existing class-selection case in GuiTests. After choosing "Lab Web Server", it selects "System.Entity". It then asserts that SelectedClass.Name is "System.Entity", and that Monitor_comboBox is empty for that class rather than showing the previous class's monitors.